The animal and tree job tests keep a private helper that taps a paddock or a tree, waits for the camera to reach it, and drags a menu item onto a target. The shop job tests do the same thing in their own way: a tap at a screen point, a fixed one-second wait, and a drag. Two copies of the gesture can drift apart, and the fixed wait is fragile. One shared "tap, then drag the menu item onto the target" step should be available to every test suite, so that all the item drags on trees and paddocks behave the same way.

Right now the animal/tree test class defines a private DragOnto. It clicks the named object, then calls EngineLoop.RunUntil until CameraHandler.get.cameraAnimationMoveID is empty, with a limit of 5. Next it reads the menu's `show` output and uses GameRun.At to find the item with the bracketed sprite name, finds the target's point from its own `show` output, drags from one to the other, and settles. The method only uses the game runner's public members, the static At, EngineLoop.RunUntil and CameraHandler.get. That means it does not depend on the test class, and the class is just the place it happens to live.

The shop tests have their own OnTree. It works out the tree's screen point through a Tree() helper, taps it, waits a flat second, and drags. That is the same gesture, but it waits a guessed amount of time instead of waiting for the camera's move to finish. So the two suites disagree on how a player opens a tree's menu and uses it, and a timing change would break one suite but not the other.

I want the gesture defined once, and the natural home is the game runner itself, next to Do, Settle and Received. A shared static utility class would also work. But the method needs the runner's Do and Settle, and an instance method on the runner reads as one more game verb. Inside the runner it can call Do, At and Settle directly. The wording of the comment gets slightly more general ("a paddock or a tree"), and the body stays exactly as it is, camera wait included. In the animal/tree class I remove the private copy, and each call site becomes game.DragOnto with the same arguments, so those tests keep their behaviour exactly.

On the shop side, OnTree becomes a call to game.DragOnto followed by its existing 1.5-second wait. Tree() goes away because the shared helper finds the target by name rather than by screen point. A freshly planted tree's name there is "Apple Tree_[]", because its UID only arrives with the next load. I keep that name in a constant and comment on why it is empty. The harvest loop's initial tap changes to a click on that name. The loaded-farm test clicks "Apple Tree_[Apple Tree_0]" instead. While I'm in that file, the repeated block that swaps Console.Out to capture game logs can become a small Logged(Action) helper, with the restore still in a finally. That keeps the exception and "We have a problem" checks readable.

One edge case is the click-by-name path. It quotes the name, so names with spaces or brackets such as "Apple Tree_[]" have to resolve the same way the animal tests' "Chicken_[Chicken_0]" does. Another is that RunUntil has a limit of 5. If the camera never clears its move ID, the helper stops waiting and goes ahead with the drag anyway, probably onto a stale point. The tests' later assertions would then catch that. Both suites now share that behaviour, which I consider better than the fixed one-second wait.

The tests needing confirmation are the existing ones, with nothing new pinned. The animal feeding/collecting, the tree harvest/help/axe sequences and the not-enough dialogs should pass unchanged. The shop harvest loop should still produce its wheat and apples through the shared helper. The helper-tile test should still log no exception when the tree is clicked by its loaded name.